When the bulk replace dialog is opened on a document whose next revision cannot be worked out, for example because the document has no status, the dialog opens as though its documents loaded normally. The user gets an empty or half-filled dialog and no explanation. Instead, the dialog should report that the documents could not be loaded and give the reason, so the user knows what to fix before replacing files. Documents that load normally should behave as they do now. A test should confirm that exactly one explanatory message appears in this case.

The routine in frmMultipleReplace that fills the grid points oDS at the rows it was handed (oDstask). It accepts changes, adds helper columns such as REPLACE_FILE_NAME, calls GetNextRevisionNo, throws if that does not return 1, and binds grdReplaceRelDocuments to oDS. The problem is that functionReturnValue is set to 1 right after oDS is assigned, before any of the work that can fail. When GetNextRevisionNo fails, the exception goes to the catch block, but the return value has already said success.

That is probably why nothing is shown. I expect the caller only reports the error text when the fill routine does not return 1. I still need to check the catch body and the load handler to be sure the error string reaches a message box on a non-1 return. A document with a NULL DOC_STATUS is a realistic way to make the revision lookup fail, since the next revision depends on the current status.

The narrowest fix is to move the success assignment to the end of the try block, after GetNextRevisionNo has succeeded and the grid is bound. Then any exception along the way leaves the routine reporting failure, and whatever the caller already does on failure takes over. I could instead show a message inside the catch block, but that would put UI in a data routine and might show the error twice if the caller already reports failures. Moving the assignment keeps one reporting path. It also covers the column additions and AcceptChanges, which could fail too and should not count as a load.

On edge cases: the normal path still ends with functionReturnValue set to 1 once the data source is bound, so the existing replace test should pass unchanged. If the caller treats a failed load by closing the form right away, the new test has to cope with that. Its close action is harmless if the form is already gone. I should also check whether any other caller of this routine relied on the early 1 to carry on despite a revision failure. That would have been a silent bug, and it needs a look.

For tests, the existing replace test builds the DOC_INFO/FILE_INDEX rows that frmExternalLinkList passes to the dialog, inline. I'll lift that query, the document list and the ObjectType = FromAddDocuments setting into a small helper so the new test opens the dialog the same way. The new test adds a document, sets its DOC_STATUS to NULL with TestDb.Execute, builds the dialog and runs ShowDialog. An AnswerMessages timer clicks OK on any message and counts them in a one-element array.

The test must close the dialog so ShowDialog returns, but not before the message has been shown and answered. So the close action re-queues itself with When while a visible MessageBox form is open, and closes frmMultipleReplace only after it is gone. The assertion pins down exactly one message. Zero would mean the failure is still hidden, and more than one would mean the error is reported twice.